On the network page, the career, education and "add friend" snippets are built from text that members type themselves. That covers company names, school names, majors, display names and avatar paths. When that text contains characters such as <, &, quotes, backslashes or %, it is inserted as markup and breaks the page. The "加为好友" link can also stop working or pass a mangled name. These values should appear exactly as the member entered them, and the add-friend action should receive the exact name and picture path, whatever characters they contain.

Right now the career line concatenates `Company` straight into a `<div class="cpstr">`. The school line does the same with `SchoolName` and `SchlAcdName` after the grade name, so any markup-significant character in them is read by the browser as HTML. The add-friend `<li>` is worse. It builds a `javascript:AddFriend(...)` href in a double-quoted attribute and drops `unm` and `upic` between single quotes. An apostrophe in a name ends the JS string, and a double quote ends the attribute. Because the href is a `javascript:` URL, the browser percent-decodes it before running it, so a literal `%` in a name can also be turned into something else.

For the plain text fields I'll wrap the values in `HttpUtility.HtmlEncode`. `Company` is already checked for null and DBNull before use. `SchlAcdName` is not checked, so I'll go through `Convert.ToString`, which gives an empty string for null and for DBNull, as the old concatenation effectively did. The link arguments sit in three contexts at once, so one encoder is not enough. I'll add a small helper that does the three steps in order. First `JavaScriptStringEncode` handles quotes, backslashes and newlines inside the JS literal. Then `%` is replaced with `\x25` so URL decoding of the href cannot change it. Last, `HtmlAttributeEncode` is applied because the whole thing lives in a double-quoted attribute. The order matters: JS escaping comes first and the attribute encoding is the outermost layer. The numeric ids `intuid` and `uid`, and the year and month values, I'm leaving as they are.

A test should render each snippet with inputs containing `<b>`, `&`, `'`, `"`, a backslash, a newline and `%41`. The visible text must match the input literally. Clicking add-friend must call `AddFriend` with the original strings unchanged. Empty or DBNull academy names must still render without errors. `AddFriend` and any other callers should probably still be checked to confirm they don't decode the values a second time.